Two file-handling flaws in the editor. Cancelling Save As should leave every file untouched, but it appears to write the current label over the open file anyway. Opening a file that is not a label fails silently, so the user is never told it did not load. Cancel should write nothing, and a bad file should be reported while the editor keeps the path of the label that did load.

In the existing test, Save As with a chosen file writes "b.json" into savedAs. Nothing covers what happens when the save dialog is dismissed. The Save As handler probably ignores the dialog result and falls through to saving at the current localFilePath, so the handler still needs a look. I want it to return as soon as the result is not OK, rather than default to the open path. For the test, I type "CD" after the successful Save As, answer the next Save As by closing the dialog, and assert that savedAs still does not contain "CD". Closing the dialog stands in for the user cancelling.

Opening notes.txt ("not a label") currently leaves localFilePath on the label that loaded, which is right, but the user gets no feedback. The load failure should show a message box and leave the path alone. Because that box is modal, the open test has to answer it too, so Modal.Answer gets a third handler that closes it. The later assertions stay the same: Save writes to the earlier path and notes.txt keeps its text.